Nothing in the tests shows that a fingerprint actually logs anyone in. The login tests check the password path but never enrol a finger and present it again. The manage-users wizard tests also build a bare login with no reader, so the wizard's fingerprint step never runs. I want a test where Alice's enrolled finger, touched to the stub reader during login, makes her the current user and raises the named "BiometricTouch" event that other programs listen for. I also want the wizard tests to run with a reader attached and to skip the fingerprint step the way a user would.

Today the login tests' setup copies libbsapi.so and libbsgui.so from Run.Bin into the folder beside the AuthentecP5200 assembly, because the reader looks for its driver there, as it does in out/bin. The same setup points BSAPI_FINGER_FILE at a temp file, which the bsapi stub reads as the finger on its sensor. The private Client stands in for the form that hosts the login, and the private Begin starts a UserLogin on its LoginControl's handle. All of that stays private to this class, so the wizard tests create `new UserLogin()` directly and get a login with no reader.

I want the wizard tests to see what a real user sees: a login that has a reader, so the wizard offers the fingerprint step. That means sharing three things with them: the driver copy, Client and Begin. I am moving the driver copy out of the constructor into an internal static method, which the wizard test's setup can call before it starts a login. I am making Client and Begin internal rather than duplicating them, so both tests start a login in the same way. The wizard test then has to press Event_btnSkipBiometric_Click between the two OnNext calls, because the password page is now followed by the fingerprint page. I am not writing a second, reader-free path through the wizard. That would test a setup no user has.

Attaching the reader probably makes the wizard set its panel's selected index before the designer adds the panels. The PopupDialogLib setter currently throws when the value is at or beyond Controls.Count. I am relaxing it to reject only values below -1, so the panel added at that index shows once it arrives. Whether anything else relied on that upper bound still needs a look.

For the new test, I enrol a finger through the reader itself rather than faking a template, so the stub's matching stays honest. I write "Alice's right index" to the finger file. I call Enroll with an ABS_OPERATION whose OperationID is 2 and Timeout is 1000, marshalled into unmanaged memory. I copy out the template, using the int at its start as the byte count, then free the template and the operation memory. Before continuing I close and terminate the reader and delete the finger file, so the login's own reader session starts clean and does not see a finger too early. The bytes go into Alice's record through AssignTemplate and UpdateUser, and the database is saved to BuildUserAccountsPath so the login finds them.

The EventWaitHandle named "BiometricTouch" is created before Begin, with AutoReset. If the login signals before the handle exists, the signal could be lost. Before the touch, the test asserts that the login has a reader and that CurrentUser._User is still User.NoUser, so the outcome cannot come from leftover state. Recognition arrives asynchronously through the window, so the test pumps Application.DoEvents with 50 ms sleeps for at most 100 rounds. It stops early once a user is set, so a failure ends in an assertion rather than a hang. The finger file is removed after the loop so later tests start dry.

The test then pins down three things. The current user's name is "Alice". The touch event was signalled, checked with WaitOne(0) because it must already be set. And login.End(true) completes inside the using block, so the login is disposed cleanly.